The startup settings treat one of the window flags as a "pinned" setting, but what it really controls is whether the window appears in the bottom-right corner. The old name makes the settings code misleading to work on. It should be stored, saved and restored under a name that matches that meaning. Existing settings files must keep loading correctly. The routine that reads a settings file also always opens the fixed settings file name. It should read from the file it is actually meant to load, such as a copied settings file.

Today StartupSettings handles the flag as AppState.IsPinned in three places. The defaults routine sets it to False. The save routine writes it as one line in the settingLines array, between IsTopmost and IsFloating, and records it in savedIsPinned. The load routine reads the same slot back with ParseBool. The flag's real meaning is a bottom-right placement, so I'm renaming the AppState member to ShowBottomRight and updating all three sites. The rename itself has to happen in AppState, which isn't part of this file. Every other reference to IsPinned across the project still needs a look, or the build breaks.

I'm keeping the line position in the settings array exactly where it is. The save and load routines both work by incrementing a counter through the lines in order, so moving the entry would misalign every value after it. It would also break settings files already on disk. Keeping the slot means old files still fill the renamed field. I'm leaving savedIsPinned alone for now. It only holds the last-saved value, probably for change detection, so renaming it is cosmetic. It can follow later if anything that compares against it is updated at the same time. The default stays False, so behaviour for a fresh install doesn't change.

The other fix is in the routine that opens the settings file and checks the first line against headerLine and then copyHeaderLine. It calls FileOpen on SettingsFileName unconditionally, so whatever file the caller meant to load is ignored. I'm switching it to open twa instead. The name is unclear; it is probably the path the routine is given or has worked out. I need to confirm that twa is assigned before FileOpen on every path into this routine. Otherwise FileOpen fails on an empty name.

Tests should cover three things. A save followed by a load should round-trip ShowBottomRight as both True and False. A settings file written with the old field order should load with the same value in this slot and with IsFloating, AutoStart and ConfirmDelete unshifted. Loading from a path other than SettingsFileName should read that file's contents, and both header variants should be accepted.